Action results from the WinForms recorder use generic codes such as Success, Error, FormNotFound, FormClosed and FormHasActiveButton, so a client cannot tell which operation succeeded or failed. Results should name the operation they belong to, and the recorder hub should keep its client-facing results intact.

The hub calls `_actionExecutor.StartNew` with named arguments `OnFormOpening` and `OnFormClosing`. It returns whatever `GetFormContentAsync` and `ExecuteAsync` give back, as a `WinFormsActionResult`. The business layer is moving to operation-specific codes. An empty monitor or unknown name gives `ErrorFormNotFound`, a successful get or change of the current form gives `SuccessChangeCurrentForm`, and a close gives `SuccessCloseForm` or `ErrorCloseForm`. Alongside this, the executor's callback parameters become camelCase. Its async methods probably now return a broader result type. So the hub has to use `onFormOpening`/`onFormClosing` and convert results to `WinFormsActionResult`.

I cast explicitly in the hub instead of changing the hub's return types. Those types are what clients receive, so they should stay as they are. The cost is that a cast fails at runtime if the executor ever hands back some other result type, and I still need to check that every path produces a `WinFormsActionResult`. Tests should pin the codes: an empty monitor gives `ErrorFormNotFound` with its own message. A successful get gives `SuccessChangeCurrentForm` with control data. Closing the last form gives `SuccessCloseForm` with null control data. A hub call should return a correctly typed result.